The scrolling panel's constructor reads its layout bounds through cryptic accessors on the common view settings, such as dfq() with bza()/bzb()/bzc()/bzd(). That makes the position and size hard to understand and maintain. Bounds should come from readable, named layout settings, with the same result.

Today the ScrollingPanel constructor computes a title height from the popup settings' bvo() plus bvp(). It then takes top, left, width and height from View.Common.dfq() through four opaque getters. The top is pushed down by the title height and the height is reduced by it, so the panel sits below a title strip. Nobody reading this can tell which layout region dfq() is. The sibling panels, VerticalScrollPanel2 and CalendarView, are moving to the named SelectEvent settings with Xpos, Ypos, Width and Height. So I point this panel at the same SelectEvent region and keep the titleHeight offset exactly as it is.

The popup's bvg().bvj() chain still uses unclear names. Renaming it is a separate step that I leave alone here. I still need to confirm that SelectEvent really is the region dfq() returned, because a mismatch would shift the panel. A useful test checks that the top equals SelectEvent.Ypos plus the title height and that the height equals SelectEvent.Height minus it.